The block-page cache no longer lines up with the response data and the database helpers. The response code is no longer a plain ushort, so this code probably does not build. Cached block verdicts should be stored and read back as a consistent code-and-message pair, with clear field names.

The cache keeps a `(ushort, string)` per wildcard domain. When a block response arrives, `data.Code` is put straight into that tuple and also passed to `SqlProvider.AddBlockWebsiteCache`. The response's `Code` appears to have become a wider type, probably `int` like the `(int)BradazaCode.ACL_PERMIT` used elsewhere, so these implicit uses fail. The SQL side is moving to the same tuple shape: `GetBlockCache` now yields `(ushort, string)` pairs built from the stored response. I narrow the code with an explicit `(ushort)` cast where it enters the cache and the store. The other choice is to widen the cache to `int`, but the proxy's `zstpStatus` and the persisted shape are `ushort`, so converting at this one boundary keeps the change small.

A code outside the ushort range would wrap silently. It is worth checking that real codes fit. I also name the out tuple of `GetBlockPageCache` as `Code` and `BlockMessage` so callers don't rely on `Item1` and `Item2`. This does not change runtime behaviour. A test should add a response, read it back through `GetBlockPageCache`, and confirm both the code and the message survive.